Reports today cover only the live orders. Once orders are moved into the history table, they drop out of every report, and there is no way to review or total them afterwards. We need a history report built from the archived orders. For a chosen day or month it should list each archived order. For a month it should also be able to show one summary row per day, giving the ticket count and the cash, card, other, voucher and subtotal amounts. The existing "only app orders" option should apply here too. The e-invoice identifiers of those orders should also be returned.

The reporting service already has a loader for the live orders. It reads the orders, calls GetFacturaInfo on each row, and returns the non-empty EInvoiceUUID values, skipping "0", through an out parameter. Nothing like it exists for Orders_hitory, the table that Startup syncs alongside Orders. As a result, archived orders never reach a report. The options object already carries OrderDate1, IsReportMounth and IsOrderListOnlyApp, and Startup.Options serves as the default when a caller passes no options. The new loader should accept the same inputs and fall back to that default in the same way.

The shape I want follows the live loader closely. I query Orders_hitory and apply the filters with WhereIf. When OrderDate1 is set and this is not a monthly report, I match the exact date. When it is a monthly report, I match both month and year, because matching the month alone would pull in the same month from every year. When OrderDate1 is null, I use today's date. The only-app option keeps the CustomerID length > 3 rule. I project straight into ResReport with TicketCount set to 1, so each archived order counts as one ticket. FreeSql probably fills the other same-named columns, such as Cash, VISA, PayOthers, Vouchers, SubTotal, OrderDate and EInvoiceUUID, by name. I still need to confirm that ResReport has matching properties for all of them. I leave out the per-row GetFacturaInfo call that the live loader makes. Whether the history table already holds enough invoice data for this report still needs a look.

The per-day view I build in memory, and only when a new by-day option is set. I group by OrderDate?.Date, order the groups by key, and emit one ResReport per day. Each row carries the date, the count as TicketCount, and sums of Cash, VISA, PayOthers, Vouchers and SubTotal. The alternative would be a grouped SQL query, using the aggregate support the code already relies on elsewhere. But the month of archived rows is small, and grouping in memory keeps the date-truncation expression out of the SQL. It also lets both views share one query. The UUID list has to be taken from the ungrouped rows, before any grouping, because the daily rows carry no EInvoiceUUID. Rows with a null OrderDate cannot reach the grouping, because every filter path compares on the date.

In the TicketBAI printout, the IVA breakdown lines are written with OrderBy(...).ToList().ForEach(...). That builds a list only to iterate it, and it hides the loop inside a lambda that appends to strOutputData by ref. I am rewriting both branches, the one with recargo and the one without, as plain foreach loops over the ordered sequence. The output and the column widths stay exactly as they are.

Beyond this file, ReportOptions needs the new by-day flag. Whatever screen or endpoint offers the history report then has to call the new loader and set that flag for the monthly view. I also need to check how a summary row with only OrderDate and totals is rendered, since the other fields will be empty.

Tests should cover several cases. A single-day query returns exactly that day's archived orders, each with TicketCount 1. A monthly query excludes the same month of another year. The only-app option drops short CustomerIDs. The by-day output is in ascending date order, with correct counts and sums. The UUID list excludes both empty values and "0" in both modes. Finally, passing no options falls back to Startup.Options.